The mute button wipes out the effects volume a player saved with the sound bar. Any volume other than full, such as 0.5, counts as muted when the menu starts. Unmuting then forces it back to full. A saved partial volume should survive loading, and unmuting should keep it.

Right now MuteSound.Start treats any UserData.SFXVolume that isn't exactly 1 as muted. So a volume of 0.5 from the sound bar makes Mute(true) run, and the saved value ends up 0. Unmuting has its own problem: Mute(false) always sets SFXVolume to 1. Start also reads UserData without loading it first. If this button's Start runs before whatever script loads the saved data, it probably sees defaults and may save over the player's prefs. The saved player name could be lost along with the volume.

I'll define muted as exactly 0, not as anything below 1. When unmuting, I'll restore full volume only if the current value is 0 and keep any other value. I'll call UserData.Load() at the top of Start so the button doesn't depend on script order. DifficultySwitch.Start needs the same load.

The test should save 0.5 and a player name, start this button first, then check that AudioListener.volume is 1, SFXVolume is 0.5, and the saved volume and name are both unchanged.